When a proc forwards to its parent or default implementation without passing arguments explicitly, the interpreter should pass along the arguments the current call received. Today that forwarding looks for the arguments under an internal name that is no longer where a call's arguments live. The wanted behaviour is that `args` is read, so the original arguments reach the client and movable default methods.

In both the client-method branch and the movable-method branch, when `expr.Arguments` is empty, `moveArgs` is built from `_currentEnv.Get("__proc_args").ListItems` if `_currentEnv.Has("__proc_args")`, and otherwise from an empty list. If call setup now binds the incoming arguments as `args` (that part of the work is probably elsewhere and needs a look), the `Has` check fails. The default handlers in `BuiltinProcs.TryClientMethod` and `TryMovableMethod` then silently get no arguments. I'm switching both lookups to `args` rather than binding both names, because one name keeps the environment simpler.

Edge cases: if a proc reassigns `args` to something that is not a list, `ListItems` may misbehave, and I should check what it returns. Explicit arguments still take priority, and with no `args` binding an empty list is still passed. I also need to search for other readers or writers of `__proc_args`. A test should call a proc that forwards with no arguments and assert that the default method receives the caller's original arguments, for both the client path and the movable path.